The hook classes under On.UnityEngine.Rendering do not build. AsyncGPUReadbackRequest, AttachmentIndexArray and BatchCullingContext, and probably AsyncGPUReadback and AttachmentDescriptor too, are each declared as a plain static class in more than one file. Several of those files also declare the same hook_ and orig_ delegates. The compiler reports these as conflicting definitions. Each type needs to be a single class, with every delegate defined exactly once. Hook authors must still be able to reference the existing names, such as AttachmentIndexArray.hook_ctor_Int32Array or AsyncGPUReadbackRequest.hook_SetScriptingCallback, and subscribe through the existing events.

Right now this file declares each wrapper (AsyncGPUReadback, AsyncGPUReadbackRequest, AttachmentDescriptor, AttachmentIndexArray, BatchCullingContext) as `public static class` and puts the EditorBrowsable(Never) hook_ and orig_ delegates inside it. Other files in the same namespace also declare `public static class AsyncGPUReadbackRequest`, `AttachmentIndexArray` and `BatchCullingContext`. Those files hold the event add/remove accessors, the constructor-lookup code and their own copies of the delegates. The orig_ and hook_ delegates for the three AttachmentIndexArray constructors are written twice. So are the AsyncGPUReadbackRequest delegates for SetScriptingCallback, Update and WaitForCompletion, and BatchCullingContext's hook_ctor/orig_ctor. Two non-partial classes with the same name in one namespace cannot compile, and even partial classes would clash on the repeated delegate names.

I could merge everything into one file per type, but the code is already split by concern: delegate declarations live here, and event plumbing lives elsewhere. I'll keep that split. Every declaration of these classes becomes `public static partial class`, and this file keeps the single copy of each delegate. The duplicate delegates come out of the other files, leaving the `#region Delegates`/`#region Origs` blocks in the BatchCullingContext file empty. The copies being dropped are equivalent: UInt64/ulong, UInt32/uint, Byte/byte, Int32/int and IntPtr/nint name the same types. `(EditorBrowsableState) 1` is Never. Removing them changes no signature that hook authors see.

For edge cases, partial only works if every declaration of a type carries it and all parts agree on public and static. AsyncGPUReadback and AttachmentDescriptor get partial here too. Their other declarations still need a look to confirm they are marked the same way and don't also repeat delegates. The event accessors in the other files use unqualified names like hook_Update and hook_SetScriptingCallback. Those resolve across partial parts, so no edits are needed there. The nested names users reference stay where they were.

A test should pin down that the namespace compiles with exactly one nested type per delegate name. It should also subscribe and unsubscribe a hook for AttachmentIndexArray's Int32Array constructor, AsyncGPUReadbackRequest.Update, and the BatchCullingContext constructor using these delegate types. If reflection can reach these types, it's worth asserting that each delegate's Invoke signature still starts with the orig delegate followed by `ref self`.